The new VDB authorisation-manager parts under Common.*.Global.Elster.VdbVvw refer to application states by names the status enum in WeldeVia.Definitions (probably `AntragsStatus`) does not offer. So they cannot compile against it. Three VDB states, "not used", "restricted use" and "under review", have no value at all. Those names should resolve without changing the meaning of any existing state.

The status enum today ends with the lower-case states `ignoriert`, `abgelaufen`, `widerrufen` and `veraltet`, each defined as an alias of an existing member. The VDB parts speak of the same states under their own vocabulary: `Beantragt`, `Fertiggestellt`, `AntragAbgelehnt`, `Geloescht` and several short forms whose origin is unclear to me, such as `lief`, `fehl`, `nicht`, `limit` and `tung`. They also need three states that nothing here covers yet. I want to keep one enum instead of adding a second one plus a mapping layer. Adding aliases that point at `Nicht_Beantragt`, `Offen`, `Genehmigt`, `Abgelehnt`, `Storniert` and `Unknown` keeps stored integer values identical. Code like `FreischaltDialog`, which checks `AntragsStatus.Offen` and sets `Genehmigt`, then sees the same values whichever name the VDB side uses.

Only `NichtGenutzt`, `EingeschraenkteNutzung` and `InPruefung` get new numbers: 9, 10 and 11. I still need to check that no existing member already uses these values. Aliases share values, so `ToString()` and `Enum.GetName` may return any name for a shared value. A `switch` that lists both an original and its alias as separate cases will not compile. Any code that displays or switches on the status should get a look. A test should check that each alias equals its target, that the three new values are distinct from all others, and that the existing members keep their numbers.